The unit-conversion code carries casts that do nothing. Loops over double collections cast each element back to double, and a string property is cast back to string before it is returned. These casts are noise. They hide what the conversions actually do and suggest a type change where none happens. As part of a wider cleanup of redundant casts across the codebase, this file should read without them, and its conversion results and returned texts must stay exactly as they are.

Each foreach loop in the conversion paths already declares its iteration variable as double. That covers the Base conversion, the Interface conversion with contextWork and the display-definition branch that calls CalculateFromBase. Then each loop assigns (double)d to a local such as myVal, Value or auxVal. That cast is an identity conversion. The accessor that returns unitObject.Text also wraps it in (string), although the text is probably already typed as string, since the method returns it directly with an empty string as the fallback. None of these casts changes a value or picks a different overload.

I will drop the casts and leave the rest alone. I considered folding the temporaries into the calls, or passing d straight to ThisExtension.Units.Base and the others, but that reshapes the loops beyond the goal. Keeping the locals keeps this a mechanical change that is easy to review. The foreach over Values or complexValues still casts elements to double if the source collection is non-generic. That explicit conversion stays because it is part of the loop header, not the removed casts. I should still check that each collection's element type is unchanged. For unitObject.Text I need to confirm that the property's declared type is string; if it is object, removing the cast would not compile.

Behaviour should be unchanged, so the existing conversion tests are the measure. A useful check converts a list through the base, interface and display-definition paths before and after, and expects identical doubles. The unit-text accessor should return the same string and still return an empty string when no unit object exists.